When the first-run configuration wizard changes a setting, the Settings menu dialog opened afterwards still shows the old values. The user sees stale choices there, and pressing OK can save them over the wizard's choices. The dialog should always open showing the current settings.

FormSettings loads its boxes from the settings in the constructor. Form2 keeps a single instance and shows it again each time. According to the class comment, the boxes are only reloaded when the dialog closes without OK. Probably the wizard runs after Form2 has already built this dialog. The wizard writes settings such as FileNameTag, but the dialog still holds what it read at construction, so opening it and pressing OK writes those stale values back. I could have the wizard reach into Form2's dialog and refresh it. It is simpler and more robust for the dialog to reload itself whenever it becomes visible, by overriding OnVisibleChanged and calling LoadValues when Visible is true. Any other code that changes settings is then covered too.

Reloading on show means any unsaved edits are discarded. That is fine, because a Cancel already reloads them. The class comment needs updating. The menu test should set FirstTime, run the wizard with checkBoxFileName checked, open Settings, check IPTC, press OK, and assert that both IPTCTag and FileNameTag are saved.